The proxy settings class only knows proxy values that are set on it by hand. It cannot take the current user's Windows system proxy, so users behind a configured proxy get no proxy unless they enter it again. The licence-check code also reads and writes these values under its own names (AuthRequired, Name, Password, Domain, Server, Port), which this class does not accept.

Today QlmProxyData has an empty constructor and stores everything in UseProxy, ProxyUser, ProxyPwd, ProxyDomain, ProxyHost, ProxyPort and UseProxyHost. Nothing fills these from the machine. I want a private static helper that opens the current user's Internet Settings key and builds an instance from ProxyEnable and ProxyServer. ProxyServer is split on ':' into host and optional port. UseProxyHost is true only when ProxyEnable converts to 1 and the host part is non-empty. A missing key, a missing or non-string ProxyServer, a missing ProxyEnable (defaulting to 0), or any exception while reading all give plain "no proxy" data, never a thrown error. Convert and Exception need a using System at the top. The helper is private, so where it gets called from, probably a factory or default path in this class, still needs a look.

For the naming mismatch, I could rename the existing properties. That would break every current caller of ProxyHost, ProxyUser and the rest. Instead I'll add pass-through properties under the licence-check names that read and write the same backing properties, so there is one copy of each value. Tests should pin down these cases: no key means no proxy. "host:8080" with ProxyEnable 1 gives that host and port with UseProxyHost true. A host with no port gives an empty port. ProxyEnable 0 leaves UseProxyHost false. Setting each alias changes the matching original property.